When the HWiNFO data is parsed, the motherboard name is read but the brand and the fields after it in the same node are often left empty. The walk over sibling nodes can also stall, and Dispose can run while another thread is still reading, leaving state half torn down.

In the inner loop over child3, a match on local_m6 sets Load_m6 and then breaks. That ends the scan of the remaining children, so the local_m4 brand lookup and anything after it never get a chance when the name comes first. Using continue instead keeps scanning. The Load_ flags already stop a value from being assigned twice, so the other matches still work. In the outer loop, layer_2 only moves to NextSibling in the else branch. The matching branch probably never advances it, so the loop can keep handling the same node. I plan to advance layer_2 at the end of the matching branch too, and have the else branch advance and continue, so every path moves forward exactly once.

Dispose clears isLoaded, initHWiNFOSDK and HWComputerInfo and calls HWAPI.DeInit with no synchronisation. I still need to check that the loading code takes lockobject. If it does, wrapping the teardown in the same lock keeps it from interleaving with a read. A test should pin down three things: a node listing the name before the brand fills both fields, the parse terminates, and Dispose during a load doesn't throw.